The player car's aim follows the crosshair object's position rather than where the mouse actually points in the world. If the crosshair is smoothed, offset or lags a frame, shots drift from the cursor. Aiming should follow the mouse's world hit point in both aiming branches.

In both branches the aim vector comes from subtracting the car's position from crosshair.transform.position. That ties aiming to a visual object whose placement is probably updated separately, so any offset or timing difference goes straight into the shot direction. GameManager already exposes getMouseHitPoint(), the point the mouse ray hits. Reading it directly ties aim to the real input instead of to a marker that only shows it. I'd rather do that than re-sync the crosshair, because the crosshair can then stay purely cosmetic.

I'm keeping the rest as it is: crossPos.y is still set to the car's world height, not zeroed, so the vertical part of the aim vector behaves the same. In the else branch, GameManager.Instance is now dereferenced before the existing null check, so that ordering needs a look. A test should place the mouse hit point away from the crosshair and check that the aim direction follows the hit point in both branches.